With a mask ratio above 1, mask positions map to the wrong place on screen. Small brush strokes, such as a brush of 1 at ratio 4, can fail to show up correctly. Loading a mask of the wrong size rescales it but never releases the original bitmap, so memory and GDI handles leak each time. Autosave can also fail or corrupt output, because the blended save and the master save read the local mask at the same time. I want correct placement at any ratio, no leaked bitmaps on resize, and reliable autosaves.

DisplayCoords currently computes (int)(p.X * scaleFactor + filler_x) * maskratio. It truncates before it multiplies, and it multiplies the filler offset by maskratio along with the position. When maskratio is 1 this does no harm. At higher ratios the offset is probably scaled when it should not be, and the truncation loses sub-pixel precision that then gets multiplied. The fix is to scale the point by maskratio first, then apply scaleFactor and the filler offset, and truncate only once at the end. The comment about round-tripping "up to rounding" still holds, but the note about truncating before multiplying no longer applies. A test should paint a brush-1 stroke at ratio 4 and check that the mask pixel under it is set. I should also confirm that callers of the inverse mapping agree with the new order.

In both places where a mismatched mask is rescaled with new Bitmap(bitmap_masklocal, xsizem, ysizem), the old bitmap is replaced and never disposed. I need to dispose it after the copy is made and before the field is reassigned. The order matters, because the constructor reads from the source. The paste path and a few other spots elsewhere leak in the same way and are being cleaned up at the same time.

In the autosave branch, the blended and coloured saves start on their own threads, and SaveMasterImage runs on the calling thread before either is joined. The blended save and the master save both read the local mask. GDI+ bitmaps don't tolerate concurrent access, so this can throw or produce bad files. I don't want to serialise everything. Joining bth before SaveMasterImage removes the overlap while the coloured save still runs in parallel. I'm assuming SaveColouredImage doesn't read the local mask, and that needs a check. Both threads still have to be joined before the bitmaps are disposed further down.